The NetworkRequest subclasses, including MyLeagueRequest, use opaque member names such as igq, pathURL, postData, doOverrideRequest, Start and Send. This makes request code hard to read and maintain. The members should get descriptive names across the request classes, and request behaviour must stay exactly as it is.

MyLeagueRequest builds a path from "/my_league/" plus GameManager.Instance.flm(). It stores the caller's table and override flag, chains the callback, and queues itself through Start. Send then forwards everything to NetworkManager.Instance.igq with false, -50 and false. OnResponse invokes the callback only if it is non-null. None of these names say what they do. igq actually begins a network request, and the override flag is really a "silent" switch. I am renaming members on the base class and on NetworkManager instead of wrapping the old names, because a wrapper would leave both vocabularies in place.

Since the members belong to NetworkRequest and NetworkManager, every subclass has to move together. PlayersRequest, SkullTrackRequest, ConsumableUpgradesRequest, RemoveBuildingRequest and DatasetLoader all need the same renames, along with prxRqs and related NetworkManager fields. The order of operations stays the same, so the queueing call still runs last, after the endpoint and flags are set. The -50 priority argument is carried over unchanged. The existing behaviour around a null callback is also kept. A test should check that the endpoint, parameters, silent flag and priority reach BeginNetworkRequest exactly as before, and that the callback fires once.